Some helpers in the web project's claim-reading code use placeholder local names such as `claim2`. These names hide which claim is being read, the family name or the practitioner position, and that makes the code harder to review. The variables should get descriptive names, and behaviour must not change.

In the friendly-name helper, the code first reads one claim into `claim`. It then reads the "family_name" claim into `claim2` and, if that claim is present, appends a space and its value to `friendlyName`. In the position helper, after it checks that the "role" claim equals "Praticien", it reads "position_prat" into `claim2` and tries `Int16.TryParse` on its value. Nothing is broken. The only problem is that `claim2` says nothing about what it holds, and the same vague name is used for two different claims. I am renaming them to `familyNameClaim` and `positionClaim`. `claim` stays as it is, because renaming it would touch more lines for less gain. A similar leftover, `index_Plus1` in the sync code, gets the same treatment and becomes `colorIndex`.

This is a local rename only. Claim types, null checks, string concatenation and the parse fallback path all stay identical, so the edge cases keep their current behaviour: a missing family name, a missing position claim, or a position value that does not parse. Existing tests that build a `ClaimsPrincipal` with and without these claims should pass unchanged. Such tests would confirm the friendly name with and without "family_name", and the returned position for a valid and an invalid "position_prat".